The launcher's data helper interface stores the content list, release notes and per-content settings, but offers no way to read some of that back. The release notes window and the settings view need the kept release notes, each content's bridge install settings, and the account's settings file.

Right now the interface has SetContentList, which takes the content list together with a LauncherReleaseNotes object. It also has setters for content add data and unique configs, and a getter for the settings theme. Nothing returns the release notes that were handed in. Nothing returns the bridge install settings (InstallationInfo) or the user settings model either. So the release notes window and the settings view have no way to pull this from the shared helper. They would have to re-fetch it or reach into the implementation.

I'll add three read-only getters next to the existing accessors. One returns the kept LauncherReleaseNotes, one returns a List<InstallationInfo>, and one returns the UserSettingModel. This follows the pattern GetSettingsTheme already uses, instead of passing the data into each view. Every class that implements the interface now has to provide these three members, so I still need to find those implementations and update them.

One edge case: the getters may be called before SetContentList or before the settings file loads. The implementation has to decide whether to return null or an empty list, and the views should cope with that. A test should check that GetLauncherReleaseNotes returns the same object passed to SetContentList. It should also cover what each getter returns before anything has been set.